Several methods hold a value in a single-use local variable and then use it on the very next line, for example the Hydra load status, the answer from the export-to-Hydra dialog, and the CSV demand data before it is written out. These temporaries add noise without adding meaning. Inline them so the code reads more directly, and keep behaviour exactly as it is today.

Right now, when Preferences.CalledFromHydra is set, the code stores the result of Preferences.HydraSchnittstelle.Laden() in ret and switches on it. Further down, the MessageBox.Show answer to rs_SollenProjekteZurueckZuHydraExportiertWerden goes into res before its switch. The CSV export first assigns GetCsvData(3.6e6, 0) to csv and then passes csv.ToString() to File.WriteAllText. In each case the variable is read exactly once, immediately after it is assigned. So I can put each expression straight into the switch or the call, and the order of evaluation stays the same. Laden and the dialog still run exactly once. The CSV call stays inside the try block, so an exception from GetCsvData is still caught by the same catch.

I also want to confirm that none of these names is used later in its method. The Laden switch has a case HydraLadenStatus.Ok arm, and each switch handles the value only through its cases, so dropping the name probably loses nothing, but I'll check the remaining arms. The image loader in another file gets the same tidy-up. Nothing here changes behaviour, so existing tests should pass unchanged. A quick manual run of the Hydra start, the export prompt and the CSV save would confirm it.